Our integration partial class carries more than one helper that turns a DataRow into an update parameter list while leaving out its key columns. We want a single helper for this, so the ARDIYEKAPAT head and line updates cannot drift from the other update paths.

RowToParams walks every column of the row's table. It skips any column whose name matches one of the given key columns, ignoring case (OrdinalIgnoreCase). Every other column goes through Dbase.AddParams, and the method returns the resulting ArrayList, which Dbase.UpdateTable then uses. Its only callers are probably the ARDIYEKAPAT_HEAD and ARDIYEKAPAT_LINE updates. Those updates pass FIRMNR, PERIOD, LOGICALREF and, for lines, LINENO as keys, because those columns go into the WHERE clause instead. CreateParams takes the same arguments, a row and a list of key names. Keeping two copies in one partial class invites divergence. So I am deleting RowToParams and pointing both callers at CreateParams rather than doing the reverse.

Before I rely on CreateParams, it still needs a look. It has to match key names case-insensitively. It has to pass DBNull and other values on to AddParams unchanged. It has to keep column order. If it differs on any of these, the UPDATE could write a key column or lose a value. A test should update an ARDIYEKAPAT head and its lines, then check two things: the four key columns are never in the SET list, and every other column is written back.